In the monitor chart, the return pass that closes a filled waveform runs back to sample zero even when drawing begins at a later position, so it retraces columns that were never drawn. Separately, monitor page-number placement follows the print setting instead of the monitor's own setting. Both should respect what the monitor actually shows.

In the monitor drawing routine, the figure is closed by a return pass that begins at sampleCount and counts y2 down to 0. The forward pass, however, probably starts at startPos. When startPos is greater than zero, the return pass walks through time columns that the forward pass never covered. The figure then fails to close on itself the way the comment describes, and it stretches back over columns that were never drawn. The fix is to stop the loop at startPos so the return pass retraces exactly the forward span. I leave the decrement of ch and the monitorMode branch inside the loop as they are. A test should draw with a nonzero startPos and check that no points fall before it. It should also confirm that startPos equal to 0 behaves exactly as before.

The page-number annotation, drawn when (printTotalSampleCount + ch2) modulo PrintAnotaionInterval equals 2000, checks ViewModel.PrintPageNumber against Right. This code sits on the monitor path, so it should read the monitor-specific setting, PrintPageNumberMonitor, which probably already exists on the view model. I should confirm that property exists with the same enum type. I should also check whether other DrawPageNo calls nearby have the same mix-up.